Several bitmask checks in the payment engine still carry `(byte)` casts on their literal masks. These are the checks on the Application Usage Control cashback bits and the 9F6C/9F66 online-PIN bits. The casts add noise and tend to trigger redundant-cast warnings. The code should read cleanly and behave exactly as it does now. This is part of a wider tidy-up of redundant casts and unused locals.

The cashback check tests bit 0x80 of byte 1 of t9F07_ApplicationUsageControl for domestic cards and bit 0x40 for international cards. The online-PIN check tests t9F6C[0] against 0x80 and t9F66[0] against 0x04. Each mask is written as `(byte)0x80` and so on. In C#, the `&` of two bytes promotes both operands to int, so the cast on the literal has no effect. The result is an int whatever the cast says, and comparing it with `!= 0` or `> 0` works the same either way. Dropping the cast cannot change any outcome, because every mask is a small positive value that fits in a byte.

I want to keep this behaviour-neutral. I leave the mixed `!= 0` and `> 0` styles alone, and I don't introduce named flag constants, even though they would read better. The same cleanup covers other files: an int cast on `_hostReceiveTimeout`, unused IAsyncResult locals, and the helper byte in StringToHexArray. Existing tests on the cashback and online-PIN decisions should pass unchanged. If coverage is thin, a test should pin each bit set and clear for both domestic and international cards, and with and without 9F6C.